The JSON helper in namespace g cannot read or write valid JSON reliably. Parsing fails on ordinary pretty-printed input because whitespace before values, around colons and commas, or inside empty objects and arrays is rejected. Numbers depend on the machine's culture, so on a locale with a decimal comma, 1.5 is written as "1,5" and may not parse back. Dictionary keys are written unescaped, so a key holding a quote or backslash yields broken output. I want output that is independent of culture, keys that are escaped correctly, and a reader that tolerates standard JSON whitespace, so data round-trips on any machine.

Today `to_string` appends any `ValueType` with `sb.Append(obj)`, which formats using the current culture. The number branch of `_read_object` calls `decimal.TryParse(s, out d)`, which is also culture-sensitive. On a German or French locale a decimal is written with a comma. That comma either corrupts the surrounding JSON or fails to parse. So I am switching both directions to `CultureInfo.InvariantCulture`. Writing goes through `Convert.ToString(obj, CultureInfo.InvariantCulture)`. Reading uses `NumberStyles.Number` with the invariant culture. Values that already use the current format stay unchanged on invariant-like locales.

The reader never skips whitespace. `_read_object` peeks the first char directly. `_reader_dic_item` expects `:` right after the key. `_read_dic` and `_read_list` peek for `,`, `}` or `]` immediately. Any pretty-printed input therefore throws `ArgumentException`. I could strip whitespace from the whole input first, but that would damage string contents. Instead I am adding a small helper that peeks and reads while the next char is whitespace. I call it at every point where a structural token is expected: before a value, before `{` and `[`, before a key or closing brace, before `:`, before each `,` check, and before `]`. At end of input, `Peek` returns -1. Cast to char that is not whitespace, so the loop stops. Empty containers with inner spaces, such as `{ }` and `[ ]`, now work because I skip space before the close check.

The dictionary writer emits `k` raw between quotes. I am routing it through the existing `encode_string(k.ToString())` so keys are escaped the same way string values are.

Tests should cover several cases. Round-trip a decimal such as 1.5 while the current culture is set to one using a decimal comma. Parse an indented object that contains nested arrays, spaces around colons and commas, and empty containers with spaces inside. Serialize a key containing a quote and a backslash, then parse it back to the same key.